MyForm has clumsy constructs that read poorly and hide what the code means. WhatsInLabel's getter copies lbl.Text into a throwaway temporary before returning it, and Dispose null-checks the components container through casts to System.Object. These should read as plain, idiomatic C# with the same behaviour.

The WhatsInLabel getter stores lbl.Text in a local called tmp5 and then returns that local. The variable does nothing, and its odd name only adds noise, so I return lbl.Text directly. Dispose guards the container with a negated comparison of this.components to null, with both sides cast to System.Object. That is equivalent to this.components != null. I drop the casts and the negation. The comment about InitializeComponent creating the container still holds, so I keep it.

Behaviour must not change in the edge cases. When disposing is false, or the container is still null because Dispose ran before InitializeComponent, this.components.Dispose() is skipped and base.Dispose still runs. The getter still returns the label text unchanged. Related files get the same treatment, such as removing unused locals and using the cached spType, so this is cleanup only. A test could dispose a form with and without a container and read WhatsInLabel after setting it.